In the results report code, the local variable holding the event's display name is called `evCode`, but it holds the full event name from `EventNameBuilder.Build`, not a short event code. Rename it so readers don't mistake it for the code, with no change to report output.

In both the individual and team result methods, the code reads `bHasDivisions` and `bIsUSFA` from args. It then sets `evCode = EventNameBuilder.Build(ev)` and adds that value as the first column of every row while looping over `GetFinalResults(GenderMix.Male)`. Elsewhere there is a separate `EventNameBuilder.BuildEventCode`, which the team match printing uses for the weapon code. So `evCode` here names the wrong concept. Someone could easily "fix" it by switching to `BuildEventCode`, which would silently change the report column. Renaming the variable to `evName` states what it really holds. That seems better than changing the call, because the report should keep showing the full name.

This is the same kind of naming cleanup as renaming `damnedEvent` to `matchEvent` in the team match print document. The rename is purely local to each method, so nothing else depends on it. No behaviour changes. An existing report test, if there is one, should still produce identical rows with the full event name in the first column.